Brotli and Zstd compression cannot be chosen for Parquet output today. The translator reports them as unwritable, so a request for either quietly falls back to another codec. Now that the Parquet library we use can write both, they should be honored as requested. Separately, the 64-bit-only warning should carry its exception properly.

Today `TryGetParquetNetCompressionMethod` returns false for Brotli and Zstd and sets `netMethod` to None. Its doc says this lets the caller move on to the next method, so a user asking for either one never gets it. The writer side is moving to the newer Parquet.Net API (`ParquetSchema`, `ParquetOptions`, async writing), and that API offers `CompressionMethod.Brotli` and `CompressionMethod.Zstd`. So the honest mapping is one-to-one: every defined method returns true with its own codec, and only Unknown still throws `ArgumentOutOfRangeException`. I'll update the summary to say that. A caller that leaned on false as a fallback signal will now simply get the codec, and that is the intended result. Callers should still get a look to see whether any fallback loop is now dead.

In the same file, the catch for `BadImageFormatException` passes the exception as a trailing message argument. It should go first, as the exception overload of `log.Warning`, so it is actually attached. The message also interpolates `type` where `t` seems to be the type actually being probed. A unit test should check that each defined method maps to the matching Parquet.Net codec and returns true, and that Unknown throws.